In KwShipRig.Fit, the loop over ship.Trucks() names the first tuple element `at`. That reads like a position, but the value is passed into Truck as a name, which is confusing when reading the rigging code. It should be named for what it holds, with rig behaviour left exactly as it is.

Fit finds the "yaw" transform, deconstructs each tuple from ship.Trucks() into a string, a Vector3 hub and a float radius, and passes them to Truck together with ship. The string is bound to `at`. Next to a Vector3 called hub, that makes it look like a location. I believe it is really an identifier for the truck, probably used to name the node Truck creates, but I should confirm against the Truck parameter and the tuple element names in KwShipSpec.Trucks before I commit to `name`.

The fix is to rename the deconstruction variable and its single use in the call. Nothing else changes: the quoin node and its mesh still come before the final Place and Lay calls, as the comment there requires. Renaming the tuple element in KwShipSpec as well would touch another file for little gain. Since this is a pure rename, existing rig tests should pass unchanged, and no new test is needed.